In the install page code, the using statements that walk the theme and free-page dictionaries spell out the full enumerator type, Dictionary<string, string>.KeyCollection.Enumerator. That is noisy and ties the loops to the exact dictionary type. The loops should read cleanly, with their behaviour unchanged.

UpdateThemes and UpdateFreePages each open a using block over the key enumerator of a dictionary on SysInitData, SysSetThemeDic and SysFreePageDic. They then call MoveNext in a while loop. The declared type is written out in full as Dictionary<string, string>.KeyCollection.Enumerator. The code works, but the long type name hides the intent. It would also break if either dictionary's value type ever changed. Switching the declaration to var keeps the same struct enumerator, the same disposal at the end of the using block and the same iteration order. The compiled behaviour is identical.

A foreach over Keys would be shorter. I am keeping the explicit enumerator so this stays a pure readability change and the loop bodies are not touched. This fits the wider tidy-up, where override names elsewhere are being renamed. There are no new edge cases, because the enumerator type is inferred exactly as before. The only thing a test needs to pin down is that both methods still visit every key of their dictionary during install.